The ViewModel code in ZALVETIX.Author is cluttered with throwaway local variables. Many of them hold a value that is used exactly once on the next line: an XPath query string, an XML string about to be loaded, a deserialized object about to be added to a list, or an enum about to be switched on. A few helper methods also have cryptic two-letter names. This makes the save, load and logging paths harder to read and review. I want these places tidied so each value is used where it is produced, with no change in behaviour.

In this file the same pattern comes up several times. When the new document is built, getNewEKBXml() is stored in resultXml and then passed straight to newDoc.LoadXml. In the save path, the XPath "//ns:riferimento_oi[ns:id='{0}']" is formatted into _selectEKBRifOiQuery and then handed to Document.SelectSingleNode with NSMan. That happens in three places: the ModifiedObjects cursor loop, the foreach over ModifiedObjects, and the Action<string> callback that takes savingOiId. In the history dialog code, an OI is deserialized into a local oi and then added to loggedData.OIs. Both collection-changed handlers copy args.Action into a local before they switch on it. None of these locals is read a second time, and none exists to make ordering or lifetime clearer.

The goal is readability, not a fix. Each local adds a name the reader has to track while giving no information the call itself doesn't already give. Putting the expression at its single use makes the XPath lookup easy to spot as the same operation in all three save paths.

I considered the obvious alternative: pull the repeated riferimento_oi lookup into one helper. That would remove the duplication, but it is a larger structural change and this pass is meant to stay mechanical. I'll keep the format string identical in each place so a later extraction stays simple. I also leave the existing comments alone. One of them notes that the "ns" prefix must be bound before any XPath query on the new document. That ordering matters, because NSMan.AddNamespace still has to run before newDoc.LoadXml and everything after it. Inlining getNewEKBXml() into the LoadXml call does not move that call ahead of AddNamespace, so the order stays the same. The order of evaluation inside each inlined call is also unchanged. string.Format still runs before SelectSingleNode, and deserialization still happens before Add. Exceptions come from the same places as before.

The edge cases are the behaviours the comments point out, and I have to leave them exactly as they are. The ModifiedObjects loop uses RemoveCurrent followed by MoveNext, and depends on the cursor staying consistent after a removal. Inlining the query does not touch that. The _rifOINode != null checks stay where they are. The cast to ZALVETIX.Schema.OI.OI stays explicit, so a deserialization mismatch still fails the same way.

The same cleanup runs through the sibling ViewModel files. The helpers wm() and wn() get readable names, GetNamespaceManager() and GetDocument(), and every caller has to be updated. The redundant (XmlDocument) casts around Document in the History.Do(new Memento(...)) calls go away. Similar single-use locals in the paragraph import and the error logging get inlined. I still need to check that nothing else in the project calls wm() or wn() through reflection or from another partial file, since they are private and the compiler will catch direct uses.

For verification there is no new behaviour to test, so the useful tests are regression checks. Creating a new EKB should still give a document whose ns-prefixed queries resolve. Saving with several entries in ModifiedObjects should still find each riferimento_oi by id and drop the handled entries. The pallet history dialog should still receive every unit as an OI. Add and Remove events on both saved-OI collections should still take the same switch branches. If those pass unchanged, the refactor is behaviour-preserving.